The tree-building code for a rule set's property section is hard to read. The Desktop, Token Root and Import Info entries use generic local names such as element1/node1, element2/node2 and element3/node3. The accepted-ruleset loop creates an Attribute object only to overwrite it straight away. In the scripts loop, the display text for a script is held in a variable called path, though it holds a name. I want these locals named for what they hold and the needless allocation gone, so the code is easier to maintain. The tree that users see must stay exactly as it is now.

The method builds three child nodes under propertyNode. Each looks up one element in FileBroker.Files["base.xml"] with FindFirstElement, using "desktopframe", "tokenroot" and "importinfo" in turn. It wraps that element in a TreeNode with a fixed text, Name, ImageKey and SelectedImageKey, and stores the element in Tag. After that it finds every "acceptfrom" element that has a "ruleset" attribute and adds one node for each under the Import Info node. That Import Info node is currently called node3. Someone reading the loop that fills node3 has to scroll back up to learn which of the three nodes that is. This is the main readability problem, and the numbered element locals have the same problem.

My plan is to rename each pair after the part it represents: desktopElement/desktopNode, tokenRootElement/tokenRootNode and importInfoElement/importInfoNode. The loop then reads importInfoNode.Nodes.Add(node), which states its purpose directly. I thought about pulling the three near-identical blocks into a helper that takes a tag name, display text, Name and image key. That would remove more duplication. But it also changes the method's structure and adds a new member, and I only want to touch names. Renaming keeps the change small and easy to review. A helper can come later if anyone wants one.

Inside the acceptfrom loop, `new Attribute()` is assigned and then replaced at once by element.FindAttribute("ruleset"). The first object is never used, so I set the variable straight from FindAttribute. The null check stays. An element without the attribute is still skipped, and nothing else in the loop body changes. The only thing that goes away is one throwaway allocation per element, and the tree is unaffected by it. The object built with `new Attribute()` is never read, so nothing in the loop depends on it.

In the scripts loop, the string called path starts as the placeholder "script [no name attribute]". It is replaced by the value of the "name" attribute when that attribute exists, and it becomes the TreeNode text. It is a display name, not a file path, so I rename it to name. There is a risk of shadowing or clashing with another local or field called name in that method. I still need to check the whole method for that before renaming. The comment above the variable already talks about the name attribute, so it stays accurate.

Every change is local to this file and affects no public API, so no callers need updating. A test should fix the shape of the resulting tree. propertyNode should get children named "Desktop", "TokenRoot" and "ImportInfo", in that order, with the same image keys as now. The Tag of each should point to the matching element from base.xml. Under ImportInfo there should be one child per acceptfrom element that carries a ruleset attribute, with the attribute's value as its text. A script without a name attribute should still show the placeholder text.